Properties registered with no API version (ApiVersion.None) are treated as unsupported everywhere. They are dropped from version-filtered property lists, they make the "all properties supported" check fail, and they are never requested from the server. A property that names no version should instead count as valid for every API version, so that untagged properties are fetched and reported no matter which version the session uses.

In this class, GetPropertiesByApiVersion, AllPropertiesSupportVersion and IsPropertySupportedInApiVersion all test support with a bitwise AND against the requested version and compare the result to ApiVersion.None. Because None has no bits, a property whose value is None can never overlap anything. It is excluded from the list, it makes AllPropertiesSupportVersion return false, and it is reported as unsupported. So "no version given" currently behaves as "supported nowhere". I want it to mean "no restriction". The smallest faithful fix is an explicit None check ahead of the overlap test in each of the three places. I could widen the stored value to an all-bits mask when a property is registered, but that would change what callers read back from the map. The same overlap test also appears twice in the service code that builds PathSet from ContentApiVersion, and it needs the identical exception, or untagged properties would still never be asked for. The doc comments have to say the new rule.

Edge cases are worth pinning down. The lookup in IsPropertySupportedInApiVersion should still return false for an unknown name; only a registered None entry counts as supported. AllPropertiesSupportVersion should still return true for an empty set. Tests should cover a None property being included for every version, including when version itself is None; a mixed set where only a non-overlapping tagged property makes the check false; and the unknown-name case.